The credentials page (StartupPage2) and the Change PIN screen each carry their own copy of the same new-PIN and repeat-PIN checks and messages. If the PIN rules or wording change, both copies must be kept in step. One shared definition should drive both screens.

Right now StartupPage2 and the Change PIN view each run an identical if/else-if chain on newP and repeatP. It reports "Enter new PIN." when the new PIN is empty, "New PIN must be 4 digits." when its length is not 4, then "Enter Repeat PIN." and "New PIN must match Repeat PIN." Each message ends with a newline and goes into that page's own errors string. Because the chain is else-if, at most one PIN message appears, and the repeat is only checked once the new PIN passes. I'll move that chain into CommonCode, which already holds shared helpers like ConnError, as a static method. It returns the message text, or "" when everything is fine. I'm returning a string rather than a bool because both callers build one errors string and show it only when it isn't empty. Appending the result keeps their flow unchanged.

Each page keeps its own checks. The username check stays in StartupPage2 and the current-PIN check stays in Change PIN, and the shared messages come after them as before. A test should cover five inputs: an empty new PIN, a 3-digit one, a 4-digit one with an empty repeat, a mismatched repeat and a matching pair. It should check that each returns the exact message with its trailing newline, or "". The length check only counts characters, so whether the PIN is all digits is decided elsewhere, if at all, and that probably deserves a look.